The active-days count for a talhão movement is wrong when times of day differ. Activation on 1 Jan 08:00 and deactivation on 3 Jan 07:00 gives 2 instead of 3, and a same-day activation and deactivation gives 0 instead of 1. The count should go by calendar days, inclusive.

Right now the property subtracts DAT_ATIVACAO from DAT_DESATIVACAO and takes TimeSpan.Days. That truncates partial days, so an earlier clock time on the deactivation date loses a whole day. It then adds 1 only when the result is positive. A same-day pair, or anything under 24 hours, gives 0 and is returned as is, while a one-day span is reported as 2. The numbers are inconsistent. The fix is to subtract the .Date parts, so the count depends only on calendar dates. Rounding or using TotalDays would still depend on the hours, so I'm not using either.

With whole dates, a difference of 0 means the same day. The inclusive add therefore has to apply at 0 too, and the guard changes from <= 0 to < 0. Negative spans (deactivation before activation) are still returned unchanged. The early return of 1 and the final return of 0 are not touched. Tests should cover 1 Jan 08:00 → 3 Jan 07:00 giving 3, the same day giving 1, and a reversed pair staying negative.